The UI page code still has vague local names like `num`, `num2` and `flag`. That makes the material-return logic on the equipment refine page hard to read. Give those locals names that say what they hold, and keep the behavior exactly the same.

In the refine page, a material is moved back from its selected slot to its source item. The local `num` first holds the count parsed from `selectMats[id].TextLv.text`. That count, times `item.ConsumeCfg.Value`, is passed negated to `UpdateValue`. Then, if `item.TextLv.text` is not empty, the item's existing count is added to it, and the total goes to `item.SetNum`. An empty text means a cleared slot, so the returned units alone become its count. The name `num` hides that the value is a material count that is first subtracted and later used as a running total.

I'll rename it `matCount` and leave the expressions, the empty-string check and the order of calls untouched. It is a pure rename of a local, so nothing outside the method needs changing. Other pages get the same treatment: `PageNotice`, `PagePostList`, `PageShop` and probably more. Any test should pin behavior that stays the same. Returning into a cleared slot should give exactly the returned count. Returning into a filled slot should give the sum. `UpdateValue` should get the negated value times the count.